When a member is saved, any fingerprints enrolled on it are dropped. The member row is written, but its FingerPrintList never reaches PB_FingerPrint, so enrolled templates and qualities disappear. Saving a member should also persist each enrolled finger, inserting it or updating it in place.

The fingerprint data layer can read PB_FingerPrint rows into FingerPrint objects and Merge hands each member the rows of its code. It cannot write them back. The member save in the business layer collects only dl.GetSaveParam(m) for each member before Exec, so anything on FingerPrintList is silently lost. I'll give the fingerprint data layer a save-parameter method keyed by customer code. It will use the table's upsert on the key Customer_CODE plus F_Index, so re-enrolling a finger updates that row instead of duplicating it, and Customer_CODE will be supplied from the member because the FingerPrint object probably doesn't carry it.

A null list should yield no commands. The member save then appends these commands after the member's own, in the same Exec batch. I still need to check that Member_CODE is assigned on a new member before GetSaveParam reads it. A test should save a new member with one enrolled finger and read template0 and Quality1 back by code and index.